After an alarm is removed from the list, the on/off switch and delete icon in a reused row can still act on the old alarm instead of the one the row now shows. For example, toggling the first row after deleting alarm #1 should cancel alarm #2. Each row's controls should always act on the alarm it displays.

In GetView, the CheckedChange and Click handlers are attached only when initClickEvent is true, which is probably the first time a row view is inflated. Those lambdas capture the local item from that first bind. When Android recycles the view for another position, the texts and switch are rebound to the new item. The handlers, though, still call StartedChanged and RemoveAlarm with the original alarm. After a deletion shifts the list, toggling row 0 acts on the removed alarm, not the one displayed.

I could detach and reattach the handlers on every bind, but anonymous lambdas are hard to unsubscribe. Instead I'll keep a dictionary from row view to its current WifiAlarm. The mapping is updated on every GetView call, before the row's fields are set, and the handlers look up the alarm when the event fires. Its size stays tied to the number of row views the adapter creates. A test should remove alarm #1, tap rowStarted in row 0, and expect "alarm cancelled: #2".